Adding a test result from a mioty payload field crashes when the field's value is null, so a single missing reading aborts recording the device's test results. A null value should be recorded as an empty entry, with its name and unit kept.

Today AddTestResult(MiotyPayloadField) turns the field name into a display name, e.g. "co2_1" into "Co2 1", and capitalises the first letter. It then passes field.Value.ToString() to the string overload together with field.Unit. The doc comment even says that ToString throws when the value is null. A decoded payload can probably carry a field with no value, and that one field throws a NullReferenceException for the whole call.

The fix is to guard only the conversion: use the null-conditional operator and fall back to string.Empty. I could skip null fields entirely, but then the test result would silently lose a row, and an empty value with its name and unit still shows that the field was there. I could also pass null on to the other overload, but I would have to check how that overload deals with null, so an empty string is the safer choice. The summary comment needs to say the new behaviour. A test should check that a field with a null Value adds a result with an empty value string, and that non-null values and units come through unchanged.